The store and terminal parameter getters in the configuration class are harder to read than they should be. Each one reads the looked-up value into a short, cryptic local (`sp` or `tp`), then copies it into a second local (`ret`) only to keep working on it and return it. The extra variable and terse names make two nearly identical methods look different and hide what is going on. I'd like both getters to read clearly and consistently, with no change to what they return, including the default fallback and the decryption of encrypted values.

Right now `GetStoreParameter` and `GetTerminalParameter` each look up a parameter by case-insensitive name and store the `ParameterValue` in `sp` or `tp`. If that is null, they use `defaultValue ?? string.Empty`. They then copy the value into `ret`. When `ret` is non-empty and `PasswordEncryption.IsEncryptedPasswordString` says it is encrypted, they replace it with the result of `DecryptPasswordString` using `ParameterSecret`, and finally return `ret`. The copy into `ret` adds nothing, because nothing reads `sp` or `tp` after it. It is just a second name for the same string.

I'll rename the local in both methods to `parameterValue`, drop `ret`, and run the null fallback, the encryption check, the decryption and the return all on that one variable. I considered pulling the shared tail into a helper, since the two methods are now identical past the lookup. But that would reshape the class more than a readability pass needs, so I'll stick to renaming and leave any further factoring for later. The early-return guards above the lookup stay as they are. `GetParameter` below also stays untouched, though its body probably deserves a look for the same pattern.

Behaviour has to be exactly the same. A missing parameter still returns the default, or an empty string when the default is null. An empty value skips decryption. An encrypted value comes back decrypted. A plain value passes through unchanged. Because these are local variables only, no callers need to change. Tests should cover all four outcomes for both methods, plus the case-insensitive name match, so that the rename provably changes nothing.